In the base operation panel, the star-up button does nothing when clicked. The player should be able to raise the base's star by paying money, capped at five stars. The player's turrets should go up with the base. Refusals should play the error sound and show the "not enough money" message, and the new star should survive a save and reload.

Right now OnClickButtonStarUp is an empty handler, so the button is wired to nothing. I'll follow the shape of the other operations: ignore the click unless VSFleetUIEvent.curIsPlayer0 is set, and stop if baseInfo.star is already at 5. Then I charge VSConst.GetBaseStarUpMoneyCost(current star) through VSWorldData.info.CostMoney. On failure I play UIError and show the NoEnoughMoney popup. On success I play UILevelUp, increment baseInfo.star, and bump the base Part's star. Part has no way to change _star yet, so it needs a small StarUp(add) that mirrors the existing level-base adder.

Turrets take their star from the base, the same way they take their level. So I also loop over VSMissionPrepareMain.instance.player0Turrets, star each one up and Recalc it. That means the prepare main has to exist when the panel is used. Afterwards I fire onBaseChange so the cost text refreshes, then SaveAll.

The test should check several things. A click with insufficient money leaves the star at 0. With exactly the cost in hand, the star becomes 1 and money drops to 0. The first turret's Part star is 1. The cost label shows the next tier's tech cost. After reloading, the base Part still has star 1.